Troop levels have no requirement check today. A level can need a certain amount of experience on the player's troop of that upgrade path, plus its costs, and there is no way to test that and tell the player what is missing. Separately, code that decides pass or fail on its own cannot produce a requirement result that carries a reason: a result with no predicate always acts as met. We need a requirement for troop levels and a caller-built result that passes or fails as told and shows its reason to the player when acted on.

An EvalResult today is built from a predicate and a context. It asks the predicate to CollectFailures into a List of BasePredicate, and Passed is simply that list being empty. GetShortMessage shows the first failure that is not cost-related, or else the first failure. IsCostRelatedRequirementOnly tells the UI whether buying the missing resources would fix things. Act calls back Met when the result passed or when there is no predicate. Inside that branch the ternary always yields Met, so a result without a predicate can never act as not met. That is the gap for callers who decide the outcome themselves: they have no way to say "failed, and here is why".

Faking this with a throwaway BasePredicate subclass whose Evaluate returns a fixed value would work, but it drags a predicate's Act behaviour along with it and misrepresents what the object is. Instead I want the failure list to hold anything that can explain itself. A small interface with GetShortMessage(RequirementContext) does that. BasePredicate already has a GetShortMessage with that signature, so it can implement the interface with no other change. The list becomes a List of IRequirementFailure. CollectFailures still wants a List of BasePredicate, so I collect into a temporary list and add its contents. A new constructor takes a reason and a passed flag. It uses CreateDefaultContext so the message still has a context to render with, and it adds the reason only when it is non-null. A passed result may therefore still carry a reason, and the class summary should say so.

IsCostRelated exists only on BasePredicate. The cost-only check must require every entry to be a BasePredicate that is cost-related, so a caller-given reason never looks purchasable. GetShortMessage should treat a non-predicate reason as not a cost, which means it is preferred over cost failures. It still returns empty when there are no entries. For a passed caller-built result with a reason, GetShortMessage will return that reason, which matches the widened doc.

Act changes in three ways. When the result passed, it calls back Met. When there is a predicate, it hands off to predicate.Act as before. Otherwise it shows the short message through BasicDialog.Show if the message is non-empty, then calls back NotMet. The old path stays consistent: a predicate-built result with a null predicate has no failures, so it passes and still reports Met. A caller-built failure with a null reason shows no dialog but still reports NotMet.

For troops, a predicate checks experience. It passes outright when xpRequired is at most zero. It fails when there is no context or profile. Otherwise it looks up the owned troop through Profile.Troops.GetTroopLevelByUpgradePathId using troop.troopUpgradePath_id, and it passes only when that troop exists and its xp is at least xpRequired. Its message uses the "requirement-troop-xp" key with the number comma-formatted. GetTroopPredicate returns null for a null troop. Otherwise it combines the experience check with ResourcePredicate.Create(troop.costs) when costs are asked for, joined by CreateAnd, mirroring how the building requirements are assembled above it. Because the failures list is private, no other code reads it. Callers of the existing predicate-based paths probably need no change, but anything that switches on a predicate-less result acting as Met still deserves a look.

Tests should cover several cases. A caller-built failing result reports NotMet and returns its reason as the short message. A passing one reports Met with no dialog, even when it carries a reason. A reason mixed with nothing else is never cost-only. The troop predicate passes at zero required xp, fails with a missing owned troop, fails one xp short, and passes exactly at the threshold. With costs included, a shortfall in costs alone still reports cost-only.